Muting the game from the pause panel does not reliably affect sounds that are already playing, such as the level selector's mechanical, wind and lamp loops, and the choice has to survive a restart through the saved settings. Sound blocks also need to load and unload as a unit, so that after unloading a block its sounds are really gone. All of the game's sounds should live in one catalog that the volume and mute logic can reach. The level selector has to work against that catalog: themes, button, spark and flight sounds, loop stopping and block unloading behave as today.

The level selector plays every sound through the static catalog SolnozaAudio. Both constructors start MainTheme with PlayNotRepeated only when FirstTheme, Zone3BlockMusic and TutorialMusic all report that they are not playing, so two themes never overlap. getLevelById plays ButtonPress, the frame animation plays iskorka, and the zone transition plays Flight before it stops Mech_Loop_2, Wind_Loop and Lamp_Loop. Both the Back key handler and GoToMainMenu unload LevelSelectorAndFirstZoneBlock and stop the same three loops before adding the loader to the scene.

The need comes from the catalog, not the selector. Mute has to reach every sound's volume at the moment it is toggled, including a loop that is already running. I am replacing the old catalog with one in which each effect and each music track registers itself with the default AudioManager as it is created. Setting Mute then walks that list and calls UpdateVolume on each unit. The other option is to keep the old catalog and have callers re-apply the volume after muting, but that spreads the rule over every screen, and it is probably how loops get missed. Once every unit is registered, this file only has to move to the new catalog's names. The fields it uses keep their names: MainTheme, FirstTheme, Zone3BlockMusic, TutorialMusic, ButtonPress, iskorka, Flight and the three loops. So I change the class name at each call site and leave the logic alone.

The theme guard reads the public _isPlaying field on each music unit. That stays correct only if the new music units keep that field up to date. StopAllMusic clears it explicitly after stopping, which helps. The block unload on Back and in GoToMainMenu now has to use the new catalog's LevelSelectorAndFirstZoneBlock, and that block needs to exist with the same meaning there. If the order of unloading the block before stopping the loops ever matters, it stays as it is.

While I am in the file I am dropping the usings for I_Level, AnalyticsLogic, I_Level.Pendulum and Tutorials, which look unused here. The build will confirm that, since anything still needed will fail to compile. I am also renaming getLevelById's last parameter from replay to isSpec. It still picks "RepeatedFromLevelResults" over "Restarted" in the analytics call, so its meaning does not change. Any caller that passes it by the named argument "replay:" breaks, so I need to search for those callers.

Other files have to follow: every other screen, the pause panel, the loader and level objects that refer to SolnozaAudio move to the new catalog. The pause panel's Sound button has to set AudioManager.DefaultManager.Mute and write it into the saved settings. On startup the saved value has to be read back into Mute.

Tests should pin down three things. First, with Mech_Loop_2 playing inside a level, tapping the pause panel's Sound button turns Mute on and the loop's instance volume drops to 0; tapping again restores 1. Second, restarting from the saved settings file comes back muted. Third, after LevelObjectsBlock unloads, playing Portal fails, and after it loads, Portal plays without error. Selector tests should check that opening from Play still works with the renamed calls, and that the back path still reaches the main menu.